Several setup and upgrade steps fail on a clean or unusual machine. The smartcard driver installer is not found because its path is built from a URI rather than a file path. Importing data from a prior version can miss the old data folder, because the folder name is built from only part of the version. Copying database, firmware, help-step and image files fails when the destination subfolders don't exist yet, or when the source listing itself fails. The installer process and the WMI query that reads the OS name are never released. These steps should work reliably and clean up after themselves.

The smartcard install step builds the installer path from the executing assembly's CodeBase, passes it through Path.GetDirectoryName, and appends the smartcard\dpinst.exe part. CodeBase is a file:// URI, not a file system path, so the directory produced is not usable for launching a process. Assembly.Location already gives the on-disk path, so I switch to it. I'm leaving a short comment there, because CodeBase looks like the natural choice and someone might switch back. The process object p launched in that block is never disposed. A finally that calls p.Dispose() covers both the success path and the catch that shows "Unable to install smartcard driver". I still need to confirm that p is assigned before the try is entered, so the finally can't hit a null reference.

For the prior-version import, priorVersionDataPath joins Major, Minor and Build by hand. That drops any revision component, and it would also produce a wrong name if the version was parsed with fewer parts. The folder on disk is named after the version as it was parsed, so priorVersionOnDisk.ToString() gives back exactly that name. Hand-building more components would just move the same mismatch somewhere else. Directory.Exists still decides whether prior data is there, so a missing folder is still handled.

The copy routines for Database, Firmware, HelpSteps and Images each write to path plus a fixed subfolder. None of them makes sure that subfolder exists, so on a fresh data path every copy into it fails. I call Directory.CreateDirectory right before each loop. It does nothing if the folder is already there, so existing installs behave as before. I'm not adding a separate existence check first, because CreateDirectory already handles that case.

In the Firmware, HelpSteps and Images routines, a SystemException while listing the source is logged, and then execution falls through to a loop over filePaths. Depending on how filePaths is declared, that is either a null (and Count() would then throw) or stale data. Setting it to an empty array in each catch lets the routine log and continue without copying anything. It would probably be more tidy to return early, but keeping the flow lets the destination folder still be created. The Database routine logs a missing source directory in its own branch. I should check how filePaths is set on that path too, since I'm only adding the directory creation there.

The OS caption lookup creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either one. Both hold COM resources. I wrap the searcher and the returned ManagementObjectCollection in using blocks and leave the loop body as it is. It still returns the first Caption, or an empty string if WMI returns nothing. The individual ManagementObject items are not disposed by this; that is a smaller leak I'm leaving for now.

For tests, I want to pin down that the resolved installer path contains no "file:" prefix and ends in the expected smartcard subpath, and that the prior-version folder name equals the version's ToString() output, including a four-part version. Copying into an empty target directory should create all four subfolders and place the files there. A source listing that throws should leave the routine finishing without an exception and with an empty destination folder. The OS name lookup should return the same caption as before.